The pipe form's code-behind still calls the app-name constant and the combo-box list helpers by their old prefix. The rest of the project is moving those shared names to the new prefix, so this file no longer lines up with the members it relies on and will stop the build. Bring every reference in this file onto the new names. Nothing the user sees should change: the same message-box titles, the same prompts and the same friction, geometry and material selection behaviour. This is a naming clean-up, not a behaviour change.

This part of PipeForm validates the pipe number, friction and total-loss entries, offers to discard detailed fitting values, and saves and restores geometry and material choices when the size range changes. Every message box it raises takes its title from `RENVEVIAAppName`. The combo boxes are read and filled through `RENVEVIAListSelectedValue`, `RENVEVIAListGetIndex` and `RENVEVIAListAdd`. The friction check compares `CMB_FrictionType`'s selected value with 4 and with 3. `LastGeometryType` is captured from `CMB_Geometry` and later turned back into a `SelectedIndex`. Material entries are added with their name index as the value.

The need is mechanical. The shared app-name constant and the list extension members are being renamed to an `AFT` prefix across the project. The other partials of PipeForm, AnnotationForm and DatabaseManagerForm are switching to `AFTAppName`, `AFTListSelectedValue`, `AFTListGetIndex`, `AFTListAdd`, `AFTDiagramAnnotation` and `ToUpperAFT` in the same step. If this file keeps the old names, it refers to members that will probably no longer exist under those names, and the project fails to compile. I still need to confirm where the renamed declarations live and that their signatures are unchanged. That includes the overload of the add helper that takes a display string and a value, since that form is used here for materials.

I am doing a straight identifier swap. The code suggests other routes, such as keeping forwarding aliases under the old names or wrapping the list access in local helpers. I am not taking them. Aliases would leave two names for one member and invite new code to use the stale one. The other forms are being edited directly, so this file should match them. Each call keeps its arguments and position. Only the member name changes.

There are a few places where care matters. The `GoTo` targets `TXT_PipeNumber_Err`, `TXT_PipeNumber_Reset`, `TXT_Friction_Err` and `TXT_TotalLosses_Err` have no prefix, so they stay as they are. The message text, such as the Hazen-Williams wording and the "Detailed fitting & loss values" prompt, is left alone, even its awkward phrasing. Changing user-facing strings is outside this task. The friction comparisons must still test against 4 and 3 with `<= 0`. The restore path must still map `LastGeometryType` back through the index lookup, not set the index directly. The comparison against "(User Specified)" is a literal, not a prefixed name, so it is untouched.

Beyond this file, I need to search the whole project for any remaining `RENVEVIA` identifiers. The hunks here cover only some of PipeForm. Anything missed in designer files, modules or the list control's own definition will break the build in the same way. Comments that mention the old prefix should be checked too, so the code reads consistently.

For verification, the key check is that the project builds with no references left to the old prefix. After that, a quick behavioural check should confirm three things. The message-box title still shows the application name. Entering zero friction with friction type 4 or 3 still raises the exclamation box and clears the field. Switching size range with "(User Specified)" material still restores the previous geometry selection.